When a module card is removed from an interface and its links are released, those links are detached and then lost. They should instead show up among the unmapped links, so the user can map them again and they are not silently dropped from the configuration.

Today ioky takes the point out of iocc or ioce and, when releaseLinks is set, calls point.iocad for each link in a copy of point.iocac. That only detaches the link from the card. Nothing puts it anywhere else, so the link ends up with no owner. The owning object ioca already holds an interface for unmapped links at ioca.ioce, and the way to add a link to a point is probably iocac. So after each detach I hand the link to ioca.ioce.iocac rather than inventing a separate holding list.

There is one edge case. If this interface is itself the unmapped one (iokf == PcInterfaceType.Unmapped), moving the link back into it would loop it into the same place, so I skip the move in that case. I iterate over ToArray because iocad changes iocac while the loop runs. The window's delete handler already shows the unmapped node again, and that needs no check. A test should remove a card on a mapped interface and check that its links appear in the unmapped interface. It should also check that removing from the unmapped interface does not re-add the links.